In the case shop, the scrollable content area is too short whenever the number of items is not a multiple of three. With seven cases, for example, the seventh button falls outside the computed height and can't be scrolled into view. The same happens in the sticker/souvenir view. A partially filled last row should count as a full row, so every item can be reached.

Both sizing calls divide the item count by three with integer division, which truncates. The sticker/souvenir view sums Inventory.Stickers.Count, Inventory.Souvenirs.Count and extraButtons, then multiplies the quotient by 320. The regular case view multiplies Inventory.Cases.Count / 3 by 300. For seven items that gives two rows, so the last button sits below the content rect. I'll switch both to ceiling division by adding 2 before dividing by three. That keeps everything in int arithmetic and avoids bringing in Mathf.CeilToInt with float casts. I'm leaving the per-row sizes and the existing habit of counting both collections unchanged.

Edge cases: zero items still gives zero height, and exact multiples of three give the same height as before. One or two items now give a row instead of collapsing to nothing below three. I'll also update the comments beside each call, which currently describe the truncating behaviour. A test should check the heights for counts of 0, 3, 6 and 7 in both views: 0, 300, 600 and 900 for cases, and the matching multiples of 320 for the sticker view.